The three cache DTOs (SetCacheRequest, CacheValueResponse, CleanupResponse) are declared both here and at the bottom of CacheController, with conflicting shapes and defaults. I want one definition per type, so the API builds and an omitted request field always gets the same documented default.

Right now this file declares SetCacheRequest as a record with settable properties and defaults: AgentId "default", Value empty, DataType "context". CacheController declares a positional SetCacheRequest with DataType "string" and AgentId null, and it also repeats CacheValueResponse and CleanupResponse. Two full declarations of the same record cannot coexist, and the two SetCacheRequest versions disagree on defaults. I am keeping this file as the one source of members, because the summary comment here already says fields left out of the body keep these defaults. I mark each record partial here and reduce the controller's copies to bare partial declarations, so the doc comments stay next to the controller.

This only works if both declarations share the ValraVan.Api.Controllers namespace, so I still need to check that. Any code that builds SetCacheRequest through the old positional constructor, or depends on AgentId being null, has to switch to property initializers and the new defaults. Tests should confirm that a body with only Value binds AgentId to "default" and DataType to "context". They should also confirm that the response records serialize the same fields as before.